The game fails on startup when settings.xml is missing, empty, or holds no settings row, and closing then fails as well. It should start with spawning turned off in those cases, and it should write a proper settings file when the window closes.

Right now the load handler calls configXML.ReadXml("./settings.xml") without any checks. It then takes Tables[0].Rows[0] straight away. A missing file makes ReadXml throw. An empty file probably throws too. A file like "<settings/>" probably reads with no tables, so indexing Tables[0] fails. FormClosing writes back into that same Tables[0].Rows[0], so once load fails, closing fails too.

I don't want to wrap everything in try/catch. Instead I'll read the file only when a FileInfo shows it exists and has a nonzero length. If configXML still has no tables after that, I'll load a default document with one config row where AllowSpawning is False. This gives the rest of load and all of FormClosing a real row, so the closing code only needs its comment updated. The test should run each case (no file, an empty file, "<settings/>") with settingAllowSpawning set to true beforehand. It should then check that load clears the flag and that close writes AllowSpawning False to disk.